The test harness cannot drive the master-password flow. When a test's dialog handler clicks OK on the password dialog, the program then shows a message box. Under Mono that box is never answered, so the run hangs. A test also cannot answer the password check that appears while the main window is loading at startup, because opening the program clears any handler set beforehand. I want tests to cover the whole flow: set a password, restart, type a wrong one and then the right one, and check the resulting menu state and messages.

Today the module's `relogio` timer looks at open forms on each Tick. Forms on the message-box path get `Resposta` as their `DialogResult`. Other modal forms go straight to `AoAbrirDialogo` inside that same Tick, and if nothing handles one, its name is recorded in `Mensagens` and it is closed. The trouble is a handler like the `frmSenhaMaster` one, which clicks `btnOk`, and that opens a message box. The message box runs its own modal loop while we are still inside `relogio`'s Tick. Mono's timer does not tick again inside its own Tick, so nothing answers the box.

My fix is to handle each modal dialog in a fresh one-shot `Timer` with a 1 ms interval. Its Tick stops the timer first and then runs the handler, or the fallback of recording and closing the dialog. While that runs, `relogio` is free to tick and answer any nested message box. Since `relogio` keeps seeing the same modal form on every tick, I need a set of forms already handed off, `vistos`, so a dialog is scheduled only once. I take a form out of the set when it becomes hidden. That way the same instance can be handled again if it is shown again. `Reiniciar` has to clear the set so nothing carries over between tests.

For the startup check, `Reiniciar` sets `AoAbrirDialogo` to Nothing. A frmMain Load that shows `frmSenhaCheck` therefore runs with no handler. So `AbrirPrograma` takes an optional handler and assigns it after `Reiniciar` but before `Show`. The test should first set a password and expect the success message. Then it should reopen without a fresh folder, once with a wrong password and once with the right one. With the wrong one, it should cancel if the dialog is still visible, and expect "Senha não é válida." Only the right password should leave `tstCadastro` enabled.